The game's central Controller exposes its state enum and its sub-objects under short, meaningless names: a state enum `e`, a current state `ir`, and members such as `ig`, `ij`, `io`, `ip`, `ih`, `ii` and `il`, with nested fields like `lb.lt` or `notifications.jd`. Tests and any code that drive the game through the Controller are nearly unreadable, and it is easy to reach for the wrong field. Every such member should carry a name that says what it holds: state, controllers, counter, screens, popups and so on. Gameplay, saved data and test outcomes must not change.

Right now the mission tests read like this: they set `c.ir = Controller.e.PAUSE`, call `c.ij.OnScore(6)`, read the current mission through `c.ig.mission`, compare currency against `c.ij.lb.lt`, score past the best score in `c.ij.lb.lp.ll`, and check notifications through `jb`, `jc` and `jd`. Screens sit behind `c.io` and popups behind `c.ip`. Inside those, the game screen's buttons are `bga`, the store's close button lives in `bmt` and its tabs in `bmz`, and the missions panel exposes `ym`, `zp` and `yk`. The run, reward and settings tests have the same problem with `ih`, `ii`, `il.sq`, `game.bgc` and `more.biu`. Nothing is broken, but the meaning of each name is unclear, and every reader has to work it out again from how the member is used.

I want to give each member the name its use already implies. The state enum becomes `Controller.State`, and the current value becomes `state`. `ig` holds the mission, notification, songs and store controllers, so it becomes `controllers`. `ij` takes scores and holds currency, so it becomes `counter`, and its `lb` becomes `data` with `currency` and `score.best`. `io` and `ip` become `screens` and `popups`. The notification fields can be told apart by the test that shows a SKIN notification and then beats the best score: `jc` is the skin notification, `jb` is the score one, and `jd`, which shows when a mission completes, is the mission one. `ControllerNotifications.f` becomes `Kind`. In the other tests, `ih` owns the ball, so it becomes `character`. `ii` carries `iRotation`, so it becomes `control`. `il.sq` is the spinning tower, so it becomes `environment.tower`. The button and tab groups become `buttons`, `tabs` and `menu`, and the missions panel gets `progress`, `progressBar` and `buttons`.

I could leave the fields alone and add readable wrapper properties, but that keeps two names for each thing. The cryptic ones would go on being used, and I would have an extra layer to keep in sync. A straight rename is cleaner. The compiler will find every stale reference, so I don't have to hunt for them by hand.

The main risk is Unity serialization. If any of these are serialized fields wired up in scenes or prefabs, renaming them can silently drop those references. That still needs a look, and where it applies I will keep the old serialized name so the wiring survives. The storage keys are plain strings such as "missions.index", "counter.best", "counter.currency" and "states.music", and none of them are touched, so saved progress keeps loading. `Mission.Kind`, `Mission.State` and `Item.State` are already readable and stay as they are.

The rename has to reach every caller at once: the Controller and its sub-components, the notification, store, wheel, more and finish screens, and every test file that touches them, including run, reward and settings tests I am not editing by hand here. Any production code that still reads `c.ir` or `lb.lt` will stop compiling. That is what I want, because it shows me everything that still needs updating.

For verification, the existing tests are the check. Their assertions and expected values stay the same, and only the paths to the members change. Those assertions cover the +40 mission reward, "MISSION 2" on the finish screen, the 0.3 fill on the progress bar, the skip flow offline and online, and the skin notification giving way to the score notification after 0.5 seconds. If they all pass under the new names, the rename has changed no behaviour.